The spotter prop's timer slider does not track the prop's duration. It starts above full, stays visually full for the first few seconds, and only begins draining partway through. The slider should fall smoothly from full to empty over the spotter's 25 seconds, so players can read how much time is left.

While the spotter is active, the else branch sets the slider to the remaining time, m_Prop_Spotter_Time minus Time.time, multiplied by 0.05. With 25 seconds on the clock, that starts at 1.25. The slider's full mark is 1, so for the first five seconds it shows full and does not move. It only starts to drop once 20 seconds remain, and from that point it reaches 0 at the end. The cause is a hard-coded factor of 1/20 where the duration is 25.

Rather than swapping 0.05 for 0.04, I will divide the remaining time by a field that holds the spotter's full duration, m_Prop_Spotter_MaxTime. That way the scale cannot drift from the duration again. This only works if that same value also sets m_Prop_Spotter_Time when the prop opens, so that code still needs a look. A test should check that the slider reads about 1 just after activation, about 0.5 halfway through, and falls toward 0 near expiry.